The screenshot loader in `DisplayScreenShots.LoadImages` carries needless clutter. A local flag is permanently true and only exists to be compared against, and each sprite load casts a result that is already a `Sprite`. The loader should read plainly and behave exactly as it does now.

Today `LoadImages` declares `buildAndRebuild` as a local fixed at true. It only compares `buildRebuild` against it in the else-if, which its own comment admits. That indirection makes a reader hunt for where the flag might change, and it never does. Both branches call the generic `Resources.Load<Sprite>` and then apply `as Sprite`. The generic overload already returns `Sprite`, so that cast does nothing. I'll drop the local and compare `buildRebuild` directly to true. I'll also drop both casts. The same pattern is being cleaned up in `ChangePosition` and `ChangeAnchor`.

I could collapse the else-if into a plain else, since it can only run when `buildRebuild` is true. I'll keep the explicit condition instead, to stay close to the current shape and make the intent obvious. Nothing else in the method depends on the removed local. A test should confirm that false loads from the "ScreenShots/" path and true loads from "Build_Rebuild/". In both cases only non-null sprites should be added to `screenShotList`.